The seagull movement script works, but its local variables have meaningless names such as obj, v, vector, vector2 and quaternion. Anyone reading the start-up path that picks a waypoint route, or the per-frame steering and arrival check, has to work out what each value is. Give these locals descriptive names so the route choice, the target point, the rotation toward it, the forward direction and the distance check read clearly. Behaviour must not change: same route selection, same steering and speed, and the same threshold for moving to the next waypoint.

At start-up the script picks a random entry from Core.waypointList, which is untyped. It coerces the entry to Transform[] through RuntimeServices.Coerce if needed and stores it in waypoints. The pick is held in a local called obj. In the per-frame update, while the gull is not dead, it does the following. It puts the current waypoint into the gull's local space as v. It builds the world-space target as vector. It makes a look rotation quaternion and slerps toward it at rotateSpeed. It takes the forward direction as vector2 and moves along it at moveSpeed. When v.magnitude drops below 10, currentWaypoint advances and wraps. None of these names say what the value is. Readers have to trace every use, which is the whole problem.

I plan a pure rename: obj becomes path, v becomes localTarget, vector becomes target, quaternion becomes targetRotation, and vector2 becomes forward. I considered cleaning up more, for example using waypoints[currentWaypoint].position directly instead of rebuilding it from x, y and z, or using Vector3.Distance in place of the local-space magnitude. I'm holding back on both. The local-space magnitude equals the world distance only if the transform has no scale, so swapping it could subtly change when arrival triggers. Keeping the scope to names keeps the behaviour provably identical. The x, y and position locals already read fine, so they stay.

Every reference must be renamed together. The coercion check, the cast into waypoints, and the `!(... >= 10)` condition all need the new names. A missed reference would simply fail to compile, so it can't hide. No other file changes, and these are locals, so nothing outside this method depends on them. There is no new behaviour to test. The useful checks are that the script compiles, that the gull still takes a random route at the same 6 to 11 speed, and that it still switches waypoints inside the same distance of 10 and wraps to the first one.